The handler for web responses has grown repetitive and brittle. Login and registration take the same path but are written out twice. The collection reward records in `serverData` are parsed deep inside the player's login parsing rather than where the login or registration response is handled. The loading panel opens and closes only for three hard-coded scene controllers. The desire-reset response writes the player's last-create time straight into a field. I want one shared login/registration path, reward parsing next to the response, a loading panel that works for any scene controller, and the desire-reset time set through the player manager's own API.

Today the `login` and `regist` cases in the response switch each call `PlayerManager.GetInst().ParseLoginData` with a hard-coded `false` or `true`, then call `LoginComplete` or `RegistComplete` on the login scene. The two bodies differ only in that flag and in the completion call. I can let `login` fall through into `regist`, pass `url == "regist"` as the flag, and branch on `url` only for the completion call. The `lobby/buyMarketSale` case has the same kind of duplication: both the play branch and the lobby branch call `ParseRewards(data)` first. Moving that call above the `if` keeps the order and makes it obvious that rewards are parsed either way.

Parsing the collection reward records belongs with the login and registration response, not buried in the player's data parsing. I am moving `CollectionRewardManager.Instance.ParseEvent((JsonArrayCollection)data["serverData"])` out of `ParseLoginData` and into the shared case, right after the player data is parsed. The records are now parsed after the rest of `ParseLoginData` runs rather than partway through it, so I need to check that nothing later in that method reads them. I also need to check whether anything else calls `ParseLoginData` and relied on it filling the reward records. The cast still throws if `serverData` is missing, as it did before.

For the loading panel, the current code finds `SceneController` and tests `LoginScene_Controller`, `LobbyScene_Controller` and `PlayScene_Controller` in turn. Any other controller is silently skipped, and every new scene means editing this file. I could add a shared interface or base class, but that touches every controller. `SendMessage("OpenLoadingPanel", text)` and `SendMessage("CloseLoadingPanel")` reach whatever component defines those methods, and each controller already has them. There are tradeoffs. SendMessage by default requires a receiver, so a controller object without the method now logs an error instead of doing nothing. If several components on that object define the method, all of them run, not just the first match. Each `OpenLoadingPanel` also has to accept a single string argument. The early return becomes a plain null check with no change in behavior.

In `character/desireReset` the handler assigns `m_iLastCreateTime` directly. I am routing it through `SetLastCreateTime` so the player manager decides how that value is stored, instead of the web layer reaching into its fields. Other code that writes the field probably deserves the same look.

A test should pin down four things. A login response parses player data with the flag false, fills the collection reward records, and calls `LoginComplete`. A registration response does the same with the flag true and calls `RegistComplete`. Market purchases parse rewards in both play and lobby contexts. The loading panel opens and closes in each of the three existing scenes.